A report form opened from the agent with a task number that the agent does not hold (for example, a task that no longer exists) does not behave like a fresh launch. It should open with new, editable parameters and generate a normal direct run from what the user enters. Today that path is not covered.

The existing test covers one relaunch path. It saves parameters, then reopens the form through ReportArgs with an empty agentID, angetSchedNum 1 and the submitted agentTaskNum, and checks that cmbPlant comes back as "EAST" and cboSchedule as 1. Nothing checks what happens when agentTaskNum points at a task the agent does not have. The form probably tries to load saved parameters for that task and fails, or ends up in a half-loaded state, instead of falling back to defaults. I think the loading code should treat a missing task as "no saved parameters" and leave the form usable, rather than making the caller check first. I still need to look at where the form reads the agent task.

The test extends the existing one, and its name says so. It opens the form with agentTaskNum set to int.MaxValue, which no agent task will have. It sets cmbPlant to "EAST", clicks GenerateTool, and asserts that LastRun holds "RunDirect" with "EAST" and two empty fields. That pins down that the form opens without error and produces an ordinary direct run.